The purchase-return draft flow has no end-to-end coverage. A return started from the purchases desk should autosave as a draft once a line quantity changes. Cancelling it should mark it cancelled, keep every purchased unit in stock, and show it on the returns tab with the Arabic "cancelled" badge and its number visible. Without a test, regressions in autosave, cancel or the returns listing can slip through unnoticed.

The purchases tests already use DeskAsync to stand up a shell and the desk view model, and Stand.Until to wait on asynchronous state. What is missing is a scenario that goes through the return draft's whole life: NewReturnCommand, picking the single purchase from PickRows, and incrementing a non-serial line with IncCommand. Autosave should then flip State to "saved", and I give that wait a longer timeout (6000) because saving is debounced. At that point the store should hold exactly one PurchaseReturn with status "Draft" and one line of quantity 1, and CanCancel should be true. I pick a non-serial line on purpose, so the quantity change works without choosing serials.

After CancelCommand, the draft's status should read "Cancelled", and every PurchasedUnit should still be "InStock". A draft must never have moved stock. The shell should go back to PurchasesViewModel. Switching to the "returns" tab should list one row with badge text "ملغى". I also render the window and check that draft.No appears among the visible texts. That check depends on the invoice/number TextBlock in the returns row view actually laying out, which is why that row's margin and vertical alignment are adjusted alongside this test. The window is closed afterwards.